The race levels and the aerobatic judging have no automated tests. Nothing checks that takeoff needs speed, that a slow plane stalls, that touching the runway with the body crashes and retry reloads, or that a course runs through gates and figures and finishes after landing. Loops, rolls, Immelmanns, Cuban eights and the rest are never checked for a correct win or a failure with its 25-point penalty. I want tests that fly these cases the same way every run, so that regressions in flight handling or figure judging show up before release.

Today the test base can start a level, run frames and click a control found in the last GUI pass. Click looks the control up with Item and reads its rect straight away. Some controls only appear one frame after the state that causes them, such as the throttle toggle once the level is up or the retry button after a crash. In that case Item returns null and the test dies with a null reference. I will have Click run one extra frame when the control is missing and then look again. If it is still missing it will fail as it does now, which is the right outcome.

Race tests need a common setup. The phone tilt should start flat at 0 0 -1, because that is how the controls are calibrated, and the plane must be found. The plane is named "tutorialPlane" in levels ending in "_Save" and "plane" elsewhere. Figure tests should not depend on steering through NewControls with tilt. That would be hard to tune and would drift. Instead I will start Zadar, optionally replace the Track's figures with the ones under test followed by NOTHING, disable NewControls, and place the plane at 0, 300, 5000, high above the course. A flying helper then takes triples of pitch rate, roll rate and frame count. Each frame it sets the angular velocity in body axes and the speed to 50 m/s forward, and at the end it zeroes the spin and runs one more frame. The caller must pass steps in groups of three.

Flying rolls this way probably exposes a Track bug. The roll cases call HalfRollToForward twice in one evaluation, once for the win test and once for the fail test. The method is probably stateful, so the two calls can disagree. Each case should call it once and keep the result. The tests should pin down, for each figure, that a clean flight wins with no penalty and a broken one fails with 25. They should also cover the attitude checks, the Hummerhead's turn after the stall, and the course sequence through to the finish.